An application saved on the ApplyEdit form without choosing a project type should be stored and open again cleanly. Today nothing checks that such an application can be saved, found again through the ApplySerch search and reopened with its apply number and no project ticked. The wanted outcome is a test that holds this round trip in place.

The existing tests in this class cover searching by enterprise registration number on ApplySerch. Nothing exercises saving a new application from ApplyEdit for that registration number and reopening it. The case I care about is an application posted with only the apply number, organisation name, copy count and rblIsLinkCNSecret set to 0, and no project radio chosen. I want the save to report 保存成功. I also want the record to reopen without a project such as BF shown as checked, which would mean a default was stored or rendered for it.

I'll write this as a ModuleVisitor test. First I open WebForm1 and then ApplyEdit with yYZZZCH_GS. I post btnAdd using unique values from ModulesSite.Unique so reruns don't collide. Next I search ApplySerch by apply number with DDListTye 1 and pull the GSApplysID out of the result link, anchoring the regex on the organisation name. Finally I open that ID and assert that txtApply_ID carries the number and that no checked BF radio appears. If the save page or the edit page mishandles an empty project, that needs a look in the page code.